The logic for reading a clock object's z rotation and the tick count is written twice. The example host has a private copy, and the scene test base class has protected copies of the same lookups. I want one shared, public version that both the host and the clock tests use, so the two cannot drift apart.

Right now ExampleHost has a private static Angle(name) that reads the named object's localRotation.eulerAngles.z. It reads the tick count inline as GeneralManager's AudioSource.timesPlayed when building its status line. SceneTest has protected Angle and Ticks helpers that do exactly the same lookups. If someone changes how one of these is read, say a different manager object or axis, only one copy gets updated and the tests no longer check what the host reports.

I'll make Angle public on ExampleHost and add a public Ticks() there, then use Ticks() in the status line. I'll delete both helpers from SceneTest and switch ClockTests to ExampleHost.Angle and ExampleHost.Ticks. I'm not moving them into SceneTest because the host isn't a test and shouldn't depend on test code. Height stays in SceneTest for now. Behaviour is unchanged, so the existing clock assertions on angles and tick counts are the check that nothing shifted.